The cache middleware keeps its logger in an instance field that is reassigned on every request. Because OWIN middleware instances are shared across concurrent requests, one request's trace output can go to another request's logger. Each request should log only through the logger that belongs to its own context, so that traces stay correctly attributed under load.

Right now BrabefenCacheMiddleware holds a private ITraceEventProvider field, _logger. Invoke overwrites it with MiddlewareLoggerHelper.GetLogger(context, "CacheMiddleware"), and ImplementCacheBehavior reads that same field. The middleware object is probably built once and reused by every request, so two overlapping requests race on the field. Traces such as "Implementing Cache behavior" can then land on the wrong request's logger. The logger depends on the context, so it should not live on the shared instance.

I'll drop the field and obtain a local logger from the context in Invoke and again in ImplementCacheBehavior, keeping the "CacheMiddleware" name. I could pass the logger into ImplementCacheBehavior as a parameter. Calling the helper again keeps the method signature as it is. Whether GetLogger is cheap and returns the same provider for one context still needs a look. I keep the local name _logger, even though it reads like a field, so the call sites stay untouched. A useful test runs concurrent requests through the middleware and checks that every trace line goes to the logger of its own context.